Lua event bridges throw when their table is released if the Lua table supplied only some of the handlers. A long-press table with OnClick but no OnLongPress or pointer up/down callbacks errors on teardown. Releasing a bridge should never log errors, whichever handlers the table defines.

In LuaLongPressEventDelegate.ReleaseTable, _funcOnClick acts as the gate, and the comment above it says it "stands as the test for all four being present". Inside the gate, _funcOnLongPress, _onPointerUp and _onPointerDown are disposed directly. A Lua table that defines OnClick but lacks one of the others leaves that field null, so Dispose throws a null reference during teardown. I could tighten the gate to require all four, but then a partial table would leak the functions it does have. Null-conditional disposal on each of the three is simpler. The _funcOnClick check stays as it is, and the comment needs to say what the code really does.

The same assumption probably also appears in the pointer, drag and awake/destroy delegates, so they need the same treatment. A test should bind a table with only a subset of handlers, destroy the object, and assert that no error or exception was logged.